The in-battle clock goes wrong when the game is paused from outside: while timeScale is 0 it adds infinity or NaN, so the clock breaks. Separately, if the player restarts (for example after a language change) in the same frame the daily raid_update_list request goes out, the reply arrives outside the battle scene and is thrown away. After that, no later day change asks again, so the day's raids never come back. The clock should keep counting real time through a pause, and a restarted battle should ask for the raid list again and reset the raid count.

Right now TimeManager adds Time.deltaTime / Time.timeScale to _elapsedTime and to _time. That undoes battle speed-ups, but at a timeScale of 0 it divides by zero. I'll use Time.unscaledDeltaTime in both places instead. It leaves out speed-ups in the same way, keeps counting during a pause and never divides. The second bug is in the raid_update_list callback. When the active scene is no longer BattleScene, it returns without clearing request, so the flag stays set for good and no later day change sends the request again. Waiting for the reply inside the old scene isn't an option, because it may land after the scene has changed. The simplest fix is to clear request when the reply is dropped, so the battle scene asks again when it returns. The player then still gets the reset, just later.

The test pins down both behaviours. It opens a raid, runs frames, pauses with timeScale 0 for 30 frames, resumes for 60 and expects about 1.5 seconds to have passed. That range only holds if the clock kept counting during the pause. It then stages a new day and restarts in the frame the request goes out. It checks that exactly one request was sent and that the scene is the title scene. After the player starts again and reaches BattleScene, it expects a second raid_update_list and a raidCount of 0.